Network failures on the friend list screen are handled in three different ways today. A failed friend list fetch resends the request at once, with no limit, so a lasting outage loops forever. A failed crystal spend for a bigger friend list, or a failed friend reject, goes straight to the common error with no retry at all. These requests should be retried a limited number of times, and then show the network error and run the screen's error handler. A short wallet should still open the gem shop.

Right now onEnter calls RequestHelper.getFriendList(this) and onGetFriendListFailed calls the same thing again. Nothing counts the attempts, so a server that stays down keeps the screen sending requests forever. The other two requests fail the opposite way. UseCrystalRequest.send is called from the expand-friends confirm box, and RejectFriendRequest.send from the reject confirm box. Their failure callbacks pass the code to CommonErrorHelper.execute, with onNetworkError or onErrorForRejectFriend as the handler, so a single dropped packet ends the action.

I want one place that remembers how each request was sent and can send it again. The ConnectionManager keeps each request by kind, together with the error handler and a retry budget. retry() sends it again while the budget lasts. After that it shows CommonErrorHelper.Type.NETWORK and calls the handler. I reach it through getConnectionManager() and use Constants.Network.RETRY_DEFAULT as the count. Adding counters to each call site would copy the same logic three times on this screen and again on every other screen. The friend list refetch after a successful reject also goes through the manager, so it gets a fresh budget.

A few edge cases. In onUseCrystalFailed, NOT_ENOUGH_WALLET must still go to MenuController.Menu_Shop_Jem and never be retried. Only the other codes go to retry with Constants.RetryParam.USE_CRYSTAL. onGetFriendListFailed calls the no-argument retry(), which resends whatever kind was sent last. That works only if no other request from this screen went out after the list fetch, so I should check that order. The four-argument retry ignores the listener, the success delegate and the method name for now. They only record intent, so onUseCrystal and onRejectFriend have to exist as methods, and onErrorForFriendList must exist as a handler. The reject call now passes friend.UserId instead of friend.Id. I need to confirm the server expects the user ID there. RejectFriendListener is now built without the friend, so the success path must not depend on it.

Other work: getConnectionManager() has to be available to MenuContents subclasses, probably on the base class. The RetryParam and Network constants need to exist. Any other screens that call these requests should probably move over the same way.

A test should check these points:
- With the friend list request always failing, it is sent once plus RETRY_DEFAULT more times. The network error then shows once and onErrorForFriendList runs.
- A crystal failure with NOT_ENOUGH_WALLET opens the gem shop and sends nothing again.
- A reject failure resends with the same user ID.
- Starting a new send of the same kind resets the budget.